In the Sydalin4 main content, choosing Clone & Stamp or Erase shows the tool's toolbar with its brush, but nothing happens on the image. The image view keeps its hand pointer and pans, so no clone source can be set and nothing can be stamped or erased. Leaving the tool commits nothing either. The brush, gradient and radial tools already take the image's pointer and strokes while they are shown. Clone & Stamp and Erase should work the same way: strokes go to the tool while it is open, and its work is applied or dropped when the user leaves it.

Right now the module switch handles CloneStamp and Erase by creating a brush preset the first time. That is `_cloneBrush` or `_eraseBrush`, built through `CreateInstrumentBrush`, which pushes size, softness and opacity to the document's service whenever one changes. The switch then shows `ToolBarCloneAndStampSydalin4View` and sets no `_tool`. `DrawingTools` lists only Brush, Gradient, Radial, SetOrientation and PlaceFocalLayerToolView. As a result, `IsDrawingTool` is false for these two, the hand stays on the image, and no model takes the strokes.

I'm adding the stroke models for both tools in the CloneAndStamp module: a shared `StrokeToolModel` base, plus `CloneAndStampModel` and `EraseModel`. Here I add CloneStamp and Erase to `DrawingTools` and set `_tool` in each case, passing `EditorImageView.ViewModel` and a brush-setting getter. The models read the setting when they prepare the service, after the service exists. That is why they take a function rather than a value: they get the brush as it is at that moment.

That getter needs the same conversion `CreateInstrumentBrush` does inline: `brush.Model.ToMiplType(renderManager)`, with the render manager resolved once. I'm moving it into a static `ToBrushSetting` helper that resolves `IRenderManager` on each call. `CreateInstrumentBrush` and the models then share one path. An alternative is to cache the render manager on the class, but the helper keeps the static method free of state, and resolving per call costs little here. The brush presets are still created with `??=`, so they survive between visits. Each visit builds a new model, and that fits: the clone point, the stamped flag and the layer ID belong to one visit.

Edge cases. The clone model's first click only sets the source, so it must not start a stroke. The stamp point is set only until the first stroke finishes. Leaving without stamping or erasing must cancel cleanly rather than write history. It is probably worth checking that the base model's prepare task holds back strokes until the controller exists. The WPF point types and cursors keep strokes out of unit tests. The test therefore pins down what can run: a `ToolsModel` resolved from a container reports both CloneStamp and Erase as drawing tools.